After a sorting run, or while folder monitoring is active, there is no way to reverse what the program did. Every run already writes a log of planned and completed moves, so users expect to be able to pick such a log, see which moves can be reversed and which cannot (with a reason), and then put the files back under their old names, newest move first. Undoing must never overwrite an existing file. Items sent to the recycle bin should be flagged for manual restore there. Running the undo a second time should move nothing.

The executor already writes each run to a tab-separated log that starts with a "#DWLOG1" header. It contains PLAN lines and OK lines holding the state, the encoded old path, the encoded new path and an action code, "M" for a move and "R" for the recycle bin. The step type with its Possible and Reason fields already sits in this file, but nothing reads a log back. I am adding a static class with two entry points. Preview parses the log and judges each step. Undo replays the steps that can be reversed. This lets the main window show the preview before the user confirms.

In Preview I read the whole file through a FileStream opened with FileShare.ReadWrite. A log from a monitoring session in progress is probably still open for writing, and File.ReadAllLines would likely fail on it. A file whose first line lacks the header raises InvalidDataException, so the wrong file is never treated as a log. I only keep OK lines, since PLAN lines say nothing about what really happened, and I decode both paths with LogCodec.Dec. A step cannot be reversed if it went to the recycle bin, if the file is gone from its new place, or if the old name is now taken by a file or a folder. I reverse the list so the newest move is undone first, which untangles chains of moves in the right order.

Undo has to check again whether the old name is free just before each move, because an earlier step in the same pass may have filled it. The preview result alone is not enough. I recreate the old parent folder, since it may have been removed, and I use File.Move, which does not overwrite. Every error is caught into the result instead of stopping the whole pass. The test should run a real plan and apply it, including a name clash that yields "a (2).pdf" and a recycle-bin rule. It then undoes: the two moves should come back, the clashing file should stay untouched, and a second undo should report nothing as Ok. A hand-written log should check the reasons and the newest-first order.